On the Order tab, the parts grid behaves differently from the parts grid on the Category tab, even though both use the same column layout. Over the order grid, the cursor never becomes a hand on cells that hold a link. The store, network and DC stock columns also show no tooltip. The Category tab's grid already does both. The Order tab should match: the same hand cursor over linked cells and the same stock tooltips on hover. Users working from an order then get the same cues and stock information they get when browsing parts.

Right now grdPV_MouseMove handles only grdPV.MouseMove. It hit-tests grdPV at the mouse position and leaves at once when the row index is -1. In column 4 it sets a hand cursor when the cell's Tag is set and the default cursor when it is not. In columns 13, 14 and 15 it builds a ToolTipText from SetLocationPer, passing the location type (ss, sn, dc) and the cell's Tag cast with TryCast to WLPART.Information. In any other column it resets the cursor. grdOrder uses the same parts layout, but nothing of this kind is wired to its MouseMove, so it gets no hand cursor and no stock tooltips.

I could copy the handler into a grdOrder_MouseMove. That would leave two copies of the column map to keep in sync. Instead I'll add grdOrder.MouseMove to the Handles clause of the existing handler and have it work on whichever grid raised the event, by casting sender to DataGridView. Each reference to grdPV inside it, including the With target, hit test, cells and cursor, becomes the local grd. Then HitTest uses the sender's own coordinates and the cursor changes on the grid under the mouse, not on grdPV. I'll put a short summary comment on the handler saying it serves both grids and that the grid is the sender. That explains why the name still says grdPV.

Edge cases: the row -1 exit still covers headers and empty space for both grids. Columns 13 to 15 still leave the cursor alone, so a hand set in column 4 may persist while the mouse moves straight across. That is the current behaviour, and this change leaves it as it is. TryCast gives Nothing when the Tag is not an Information, so SetLocationPer's handling of Nothing applies on the order grid too. The cast of sender is safe because only DataGridViews are wired to this handler.

A related fix is needed in the order-tab code. When part notes are appended, cell 5 is read from grdPV.Rows(iRow) inside a With block on another grid. It should read from the same grid's row. Otherwise the order grid's notes come from the wrong grid, or the code throws when grdPV has fewer rows. Tests should cover these cases. Hovering a Tagged column-4 cell in grdOrder sets grdOrder.Cursor to Hand and leaves grdPV's cursor untouched. Hovering column 13 on an order row with Information gives a non-empty store tooltip. grdPV behaves exactly as before.